The node-count queries on the mesh octree give counts that do not match the actual tree. Asking how many nodes sit at a given level, or how many nodes the tree holds in total, should agree with a plain walk over the nodes. Diagnostics and any memory or sizing decisions that rely on these counts depend on that.

Right now GetNodesCountInLevel passes the requested level to MeshOctTreeNode.CollectNodesCountInLevel with countChildNodes false. GetNodesCountInAllLevels starts the same helper at level 1 with countChildNodes true and relies on it to count the whole tree. As far as I can tell, the flag does not mean what each caller assumes. The per-level query probably needs the recursive mode to reach nodes deep in the tree, and the all-levels query should not depend on one call of the helper doing everything. Rather than rewrite the helper, I am changing how the two callers use it. The per-level count uses the recursive mode, and the total becomes the sum of per-level counts from 1 to MaxNodeLevel. That way the total cannot drift from the per-level answers.

For the edge cases, the root is the only node at level 1, so that level returns 1 directly. Levels below 1 return 0 instead of going into the helper. I still need to check what the helper does for levels above MaxNodeLevel.

The test should build a real tree and count nodes per level by walking ChildNodes and NodeLevel. It should then check that every level from 1 to MaxNodeLevel matches GetNodesCountInLevel, and that the sum matches GetNodesCountInAllLevels. It should also keep the check that level 2 holds more than one node.